When a firmware update fails early, for example because the file cannot be sent, the firmware update flow in Control Center can hang forever. The flag it waits on is never set. The wait should stop once the upload has ended, so the failure can be reported and the UI does not freeze.

Right now the view model starts the upload with _model.Common.PutFirmwareUpdate and ignores its return value. It then spins with Thread.Sleep(10) until _model.FirmwareUpdateActive becomes true. It does this so the initializing check that follows does not read a stale false. If the upload fails before the model ever raises that flag, the loop has no way out, and it has no timeout either. The updateTimeoutSecs value of 60 applies only later. I keep the call's return value, which is probably a Task, and also leave the loop when upload.IsCompleted is true. That covers an upload that finished or faulted before the loop first checks.

I could have added a deadline using updateTimeoutSecs. But a slow start is not a failure, and the completion state is the real signal that nothing more will happen. The code after the loop still has to cope with FirmwareUpdateActive being false once the upload has completed. I need to check that it reads that as a failure and not as "still initializing." A test should make PutFirmwareUpdate fail right away without setting the flag, and assert that this method returns instead of hanging.